On Mono, in Pregledi > Voditelj > Aktualni podaci > Stanje skladista, pressing Prikazi shows a wait form. After that, clicking a row of the stock grid and pressing Enter does nothing. On Windows the same Enter asks for the row's new count. The clicked grid seems to become the form's active control without getting keyboard focus, so typed keys are lost. The grid should have the focus after such a click, and Enter on it should open the "Novo stanje" prompt, as it does on Windows. Without this, staff cannot correct stock counts from that screen.

Mono's WinForms treats a mouse click differently from Windows. A click makes the control its form's active control. It gets real focus only if the form's top-level window already holds the focus. After Prikazi, the wait form that held the focus has closed, and on Mono nothing takes the focus back. The grid is "active" but unfocused, so WM_KEYDOWN for Enter never reaches it and the count prompt never opens. Windows gives a clicked control the focus regardless, which is why the bug shows only on Mono.

There is already a place for Mono quirks: the message filter in MonoKontrole. It handles WM_KEYDOWN and WM_PAINT, and its summary lists the workarounds. I will add WM_LBUTTONDOWN there. When a left button goes down on a control whose form does not contain the focus, and the control can be selected, I call Focus() on it and return False so the click still goes through as usual. Fixing it in frmStanjeSkladista alone, for example by focusing the grid after the wait form closes, would only cover this form. Every form that uses a wait form probably has the same gap, and the filter covers all of them in one place.

The checks need care. If the form already contains the focus, Mono's own handling is right, and calling Focus() would be redundant or could fight with it, so I leave that case alone. CanSelect keeps labels and disabled or hidden controls from taking the focus. A control with no form gives FindForm() Nothing and is skipped. The filter still returns False, so the grid still selects the clicked row. I also add a line to the class summary explaining this quirk.

The test has to reproduce the real event path, not PerformClick or direct calls. I will post WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.PostMessage by reflection, so they go through the message loop and the filter just as display events would. The lParam packs the point inside cell (1, 0), with y in the high word and x in the low word. Then I post WM_KEYDOWN with Enter the same way.

For data, I insert a closed Z row and one active article, KAVA, so the grid has a row after Prikazi. The test opens Stanje skladista from the main form and clicks Prikazi so the wait form appears and closes. After the click it asserts that DataGridView2.Focused is true, and after Enter it asserts that a form titled "Novo stanje" appears.